After a user logs in, or after the settings and user data are reloaded, the filter boxes on the pawn, purchase-and-sale and consignment lists pick up the first row of the refilled user and group lists. The lists then look filtered by a value nobody chose. These filters should start clear again at both points. Separately, the "Aktualizace" menu item should show its update notice window before the updater starts, not launch it silently and close the program at once.

MPrihlaseni_Click only calls PrihlaseniUzivatele. The other handler here reloads through NahrejInfoFy, NahrejSkupiny and NahrejOpravneni and then stops. When the user and group lists are refilled, their bound boxes move to the first row, and that row ends up as the filter value. Each list already has a clear-filter handler: ZasVamazFiltr_Click, VaPVamazFiltr_Click and KomiseVamazFiltr_Click. I will put calls to all three into one small sub and call it at the end of both paths. That reuses the exact reset the user gets by clicking, and there is no second copy of the reset logic to keep in line with it. Because I call the handlers with Nothing for sender and e, I still need to check that none of them reads those arguments.

The MAktualizace and MenuItem17 clicks currently share one handler, MAktualizace_Click, that starts UpdateGardeLor.exe and closes the main window. I will split them. MenuItem17 keeps that direct behaviour. MAktualizace only shows the Aktualizace form. That form's Load shows and refreshes itself so its label paints, then starts Timer1. On the tick it stops the timer, starts the updater, closes itself and closes HlavniOkno. The timer lets the notice become visible before the process starts. A test should check that the three filters are empty right after login and after the reload. It should also check that MAktualizace opens Aktualizace rather than closing the main window right away.